The card exchange (trading post) currently lists any player who has put a card up for sale, strangers included. It should list only the sellers who are the requester's friends, so that trading happens between friends as intended. The server tests should check this rule.

Right now RequestSellerList seems to return every player whose selling card is set, with no check on who is asking. The trade test in ServerTests therefore works without any relationship between buyer and seller: after SetSellingCard, the buyer finds the seller in the list straight away. Once the listing only shows friends, that test also has to confirm the rule. The filter itself belongs in the server's seller-list code, which is not part of this test file, and I still need to confirm how the friend relation is stored there.

In the test, I first assert that a non-friend seller does not show up for the buyer. Then the buyer sends a friend request with AddFriendRequest and the seller accepts it with AcceptFriendRequest, going through the normal flow rather than writing the friendship in directly. After that, the existing Single lookup and the later trade steps should work as before. A pending request that has not been accepted should probably not count as friendship. I should also check whether the requester's own card ever appears in their list.